When the battle tutorial starts, the guide UI can attach to the wrong canvas. This can happen while Level3, the loading scene, is still unloading. Then the guide lands in the scene that is going away, or its thumb buttons don't work. The guide should appear on Level4's canvas only after Level3 has finished unloading. A player who taps through the first prompt should reach the hold-device step, and tapping both thumb targets should clear that step.

In TutorialMgr's battle tutorial coroutine, the code sets the battle scene active and calls LevelManager.UnloadLoadingScene. It then goes straight on to StartGame and creates the BattleGuide. The unload is asynchronous, so the guide and its UI are created while Level3 may still be loaded. At that point the "Canvas/UIParent" path is ambiguous, and the BattlefiledGuideUI could be parented under Level3's canvas and vanish with it.

The fix is to wait inside the coroutine with a WaitUntil on LevelManager.Progress reaching 1 before StartGame. I prefer this to re-parenting the guide afterwards or searching for the canvas by scene. Waiting keeps the order simple and guarantees only one canvas exists when the UI is built. It also probably matters to GameRoomMgr, which has a LoadingSceneUnloaded flag that the new HUD test sets by hand.

For the test, I build Level4 through a custom EngineHost.SceneBuilder that also builds the console rig. I start the tutorial and step until the guide object exists. Then I assert that its scene is Level4 and that Level3 is no longer loaded. Next I step about 3.5 seconds, send one ended tap to pass the intro, and check that HoldDevice is active. Tapping ThumbLeft/Touch and then ThumbRight/Touch should deactivate both HoldDevice and ThumbLeft. The test loads the audio config itself, and BattleTests no longer writes its own stub AudioConfig asset, so the real shipped config has to be there for the tests.